The "heart missing" popup shows the wrong time until the next life whenever the hour has changed since the saved clock. For example, with a 20-minute heart time, a clock saved at 10:50 and now 11:05, it shows far more than the 4 minutes actually left. It should show the same countdown that HeartPlusTime and the life check use, across the hour and past midnight.

HeartMissing currently takes mHeartPlusTime - 1 and subtracts only the difference between the current minute and the saved "Minute". The saved "Hour" is ignored, and Abs turns any negative result positive. Within one hour that works. Across an hour it breaks: 10:50 to 11:05 gives |19 - (5 - 50)| = 64 instead of 4. It also never folds elapsed time into the heart cycle, so 40 minutes after the clock it does not restart at 19.

I will count the elapsed minutes the way HeartPlusTime does. That is the hour difference wrapped with +24 and %24, times 60, plus the minute difference. I then take that modulo mHeartPlusTime before subtracting from mHeartPlusTime - 1. The modulo is better than HeartPlusTime's chain of subtractions because that chain only covers values below 100. With a 20-minute heart time, a full day (1440 minutes) divides evenly, so ignoring the saved date does not shift the result. Abs stays in place. Tests should pin 45 minutes after the clock showing 14:ss, whether or not the hour changed, and a value exactly on a cycle boundary showing 19.